The chart crashes with a null reference exception during playback or scrubbing when a blood pressure or EDA spinner info object exists but has no channel assigned. The throttled update should skip those spinners quietly and not throw, so the chart stays usable.

In the throttled block, which runs when m_UpdateThrottle++ % 10 equals zero, the code checks only that m_bpSpinnerInfo and m_edaSpinnerInfo are non-null. It then reads .Channel.Frequency right away to convert the value into a sample index, scaling by value / Frequency. When a spinner info object has been made but its Channel has not been set, or has been cleared, that read throws. This probably happens when a recording lacks a BP or EDA channel, or between loads. The smallest fix is to make each guard require both the info object and its Channel, using the null-conditional form. If either is null, that spinner's update is skipped. I prefer this to a separate early return because BP and EDA are independent, and one missing channel should not stop the other from updating.

I leave the rest of each block alone. Other places that read .Channel may need the same check, and I should look at them. A test should build a spinner info with a null Channel and drive the update. It should confirm nothing throws and that the other spinner still gets its value.